This form's code is cluttered with noise that hides what it does: redundant casts to IDisposable when disposing the components container and the buffer description, an attenuation formula padded with no-op terms like subtracting zero and dividing by one, a second read of player.Source that repeats the first, and a pointless cast on a null argument. I'd like it tidied so it reads plainly, with behaviour left exactly as it is now.

The form currently disposes `components` and `bufferDescription` through explicit `(IDisposable)` casts. I expect both types expose a public `Dispose()`, so calling it directly should give the same result. The 3D volume calculation is written as `(Math.Pow(dist, 4) - 0) / (1 - 0) * (-100) + 0`, a range-mapping shape whose constants all collapse. Reducing it to `Math.Pow(dist, 4) * -100` before the int cast gives the same number. The nearby comment's figures still hold after that: 0.5 gives about -6, 1 gives -100, 2 gives -1600. Since the cast truncates the same expression value, rounding doesn't change. In the status-label code, `source` is assigned from `player.Source` and then assigned from it again before the label is formatted, so the second assignment can go. `SetPlayer((StreamingPlayer)null)` only needs the cast if `SetPlayer` has an overload that would make a bare null ambiguous. I still need to confirm there is just one overload, or the call stops compiling.

I'm keeping this to local simplification, with no restructuring. The same kind of cleanup is happening elsewhere in the project at the same time, including nullable CRC comparisons and leftover temporaries, so a consistent, behaviour-neutral pass is the goal. A test should pin attenuation values at a few distances, such as 0.5, 1 and 2, against the old formula. It should also check that stopping playback still clears the player and that disposal still runs when the form closes.